Craft tree unlock state disagrees across screens. The tree view checks a node's victory-count condition against the LT_MATCH category. The craft page checks the same condition against PVE. So a node can look locked in the tree while crafting it is allowed, and the "wins remaining" text can be wrong. The "seen once" bitmask (score 114) is read and written under GENERAL. Other menus already use different categories for one id, such as 41 under STATUS in one place and GOD_RANK in another. Every read and write of these per-id counters and flags should use one consistent category, so unlock checks, remaining counts and first-visit flags agree everywhere.

In this menu, the craft tree builder loops over m_listoCraftTreeSelect. A node counts as unlocked when the tutorial is off and the access point is not LOCAL, or when NodeInfo.Unlock_victory_count_num is at most ScoreData.GetScore(eREFER_CATEGORY.LT_MATCH, IAN_NO). When the node is still locked, the "open condition" label shows the difference between those same two values. A second routine walks MCraftTreeMaster IDs with the same LT_MATCH comparison and returns true as soon as one node qualifies. TreeAtFirstCheck reads score 114 under GENERAL, sets bit (1 << MasterNo) if it is clear, and writes the result back under GENERAL.

The root problem is that callers pick an eREFER_CATEGORY almost freely for the same numeric score id. The craft page reads the victory count for IAN_NO under PVE, while this file reads it under LT_MATCH. Score 41 is read as STATUS in the story notification code and as GOD_RANK in the quest chapter list. If ScoreData keys on category plus id, these lookups hit different slots and give different answers. If it ignores the category, the labels are only misleading. I still need to check which of the two is true. Either way, the category these counters are actually stored under appears to be COUNT_ALL_SUM, and that is the one every call should name.

I could add a lookup from id to category, or change ScoreData so it ignores the category argument. But the category parameter is part of how every caller uses this API, and a hidden mapping would make each call site lie about what it reads. Changing every affected call to pass COUNT_ALL_SUM is more verbose, but it is explicit and easy to grep. It also matches what the other menus need: the Facebook support help (96), the disassembly help (94), the tank help flag, story notifications (113, 41), the quest counters (115, the clear count, the score total), and the battle mode tutorial flags (26, 99, 109). All of these change together so that no screen is left reading a stale slot.

Edge cases: score 114 is a bitmask. If earlier builds wrote it under GENERAL in a store keyed by category, the bits would appear cleared after this change, and each tree would count as "first visit" again. That costs one extra highlight, not broken state, but I need to check how ScoreData persists its data. The arithmetic `iFirstNo += iFirstFlg` only runs when the bit is clear, so it cannot carry into the next bit. The remaining-wins text can go negative only when the unlock check has already passed, and in that case it is not displayed. The unit-count condition depends on GetCreatedUnitList, not on any score category, so it is unaffected.

Every GetScore, SetScore and AddScore that pairs with a given id has to change in the same pass. If a write moves to the new category while its read stays on the old one, the flag resets on every visit. In TreeAtFirstCheck the read and the write must both move. In the other menus, the helper flags for 94, 96 and the tank tutorial set the value right after checking it, so both sides move together there as well.

A test should set the IAN_NO victory count to exactly Unlock_victory_count_num and check three things: the tree view shows the node as unlocked, the "any node unlocked" check returns true, and the craft page sets m_bCraftOK. At one win below the requirement, the tree view should show the node as locked with a remaining count of 1. Calling TreeAtFirstCheck twice with the same MasterNo should set its bit once, and a later read of 114 should see that bit.